Importing a supply-change package fails when a facility row in the BG_YunYingGDSS sheet leaves one of its length or capacity cells empty, for example a line with no 220 kV length. The import stops at that row, so the highest-voltage facility rows after it never arrive, and whatever was inserted earlier is left behind. A blank figure is a normal "not applicable" case and should be stored as empty. Only genuinely non-numeric text should still stop the import.

Both import paths build the BG_YunYingGDSS insert by sending all twelve length and capacity columns, totals included, through a strict numeric formatter: SqlNumber in one place and ToSqlNumber in the other. SqlNumber calls decimal.TryParse with the invariant culture and throws FormatException when parsing fails. A blank cell fails the parse just as text does. The exception ends the whole import through the outer catch, and rows already inserted stay. So a facility that has no 220 kV segment kills the package. The BG_YunYingZGDYDJGDSS rows, which are read afterwards, are never reached.

Relaxing SqlNumber itself would change every other caller, and some of those may really need a value. So I'd rather add a small wrapper next to each formatter. It returns the literal null for an empty string and otherwise delegates, which keeps the FormatException for real garbage. The wrapper goes in beside both SqlNumber and ToSqlNumber, and each BG_YunYingGDSS insert switches to it. The comments in both places should then say that blanks become null and that non-numeric text still aborts. Only the exact empty string is treated as blank. That should match what PublicFunction.NullToString gives for an empty cell, but that is worth a look.

The test seeds a main record and a BG_YunYingGDSS row with G220_CD left unset and G110_CD at 12.5, plus one BG_YunYingZGDYDJGDSS row. It exports that record through ExportToExcel_XuKe_GongDian, zips it, and imports the zip. It then asserts that a new GDSS row exists with zongCD 100, G110_CD 12.5 and G220_CD null, and that the 220 kV substation row exists under a new BianGengSQXXBH.